The enemy ship system's update has a local variable for the world's elapsed time that is misspelled as "elaspedTime", and it is used in several places in the spawning and spawn-animation logic. The spawn-animation scale computation also wraps a `math.lerp` result in a cast to float that does nothing. Neither affects behaviour, but both make the code harder to read and search, and they draw reviewers' attention away from real issues. Please fix the spelling everywhere it is used and remove the pointless cast, with no change to how ships spawn, animate or scale.

Right now the system reads `CheckedStateRef.WorldUnmanaged.Time.ElapsedTime`, casts it to float and stores it in a local named `elaspedTime`. Inside the `Entities.ForEach` lambda, that local sets `ship.TimeSpawned` in the Spawning state. In SpawnAnimation it computes the clamped linear step and is passed as the last argument to `ECSInterpolationSystemBase.GetValue` with `SineEaseIn`, whose result overwrites that step. Further down, the scale is produced by `math.lerp(scaleStart, scaleEnd, scaleStep)` wrapped in `(float)(...)`. `scaleStart` and `scaleEnd` are float literals, and `scaleStep` is probably a float too, so the float overload is chosen and the cast is redundant.

I am renaming the local to `elapsedTime` and updating every use. The local is captured by the lambda, so the captured name has to change along with the declaration, or the build breaks. Its use sites all sit in the Spawning and SpawnAnimation cases, but I will check the rest of the lambda for any other reference before I compile. I am deliberately leaving alone the odd pattern where the linear step is computed and then overwritten by the eased value. The comment already documents it, and removing it would be a behavioural cleanup beyond this task. For the scale, I will drop the cast and keep `var`. I need to confirm `scaleStep` really is a float so the inferred type stays float and `localTransform.Scale` still receives a float. If `scaleStep` were a double, removing the cast would stop the build, so this is worth checking first.

Nothing outside the system's update method should need to change, because the renamed variable is method-local. No test should see a difference: a ship's spawn timestamp, the eased step it produces and the resulting scale must be identical before and after. If there is any play-mode or system test, the useful assertion is that a ship moves from Spawning to SpawnAnimation with `TimeSpawned` equal to the world's elapsed time. It should also check that the scale moves from 1.5 toward 1.0 exactly as it did before.